The translator that folds collection "Add" calls into collection initializers fires on any method named Add, even when the call targets some other object. That yields wrong output. Separately, a rewritten expression it returns skips further visiting, so nested expressions in it stay untransformed.

Right now the collection-initializer detection checks only that methodReferenceExpression.Method.Name equals "Add". An unrelated call such as someOtherList.Add(x) placed after the variable's creation therefore gets absorbed into the variable's initializer, which changes what the code means. The fix is to also require that the call's target is the variable under consideration, through var.Equals(methodReferenceExpression.Target). I prefer that to a type check on the target, because the type can match while the object differs. Whether Equals on the variable-reference expression compares by variable identity is something I still need to check. A test should cover an Add on another collection between the variable's creation and its own Add calls, and that case should stay a separate statement.

In the other spot, the code builds a new invocation, pie, whose Target is pre, and returns it directly. That means any nested expressions inside it are never passed through the visitor's other rewrites. Returning base.VisitExpression(pie) sends the new node back through the normal pipeline. The risk is infinite recursion if pie matches the same pattern again. Since its Target is now pre and no longer the original method reference, it probably doesn't, but I want a test with nested arguments to confirm that.